Several game rules are off. The total score for a medal is backwards: gold should give the most (3000) and bronze the least (1000). The more-games button should open its page every time it is tapped. A closed level-fail menu should stay closed rather than coming back. The race clock should count down from the level's time limit.

The medal test already pins the time bands and per-race scores: gold below 30 s, silver from 30 s through 120 s, bronze above that. It also expects total scores that run the wrong way, 1000 for gold and 3000 for bronze, with silver at 2000. I flip the gold and bronze totals so the total tracks the medal. Silver stays at 2000, which is a useful check that the mapping is only swapped at the ends and not rescaled. For the more-games button, the test asserts one opened URL after press and release. It then taps mgames again, goes home, and expects two URLs and the controlspage scene. That means a second tap must not be swallowed, probably by a one-shot flag or state that never resets.

For the level-fail case, levelfail probably stays true after the failure. The menu is likely rebuilt on every frame while the flag holds, so after tapping Close I wait three seconds and assert that Close is gone. The clock change belongs with this too. The follow-camera test sets kkmaxtime to 45 and expects 00:43 after 2.5 s, so the display counts down, and Level4 must carry a 60 s limit. Other code that reads the clock probably needs a look.